Three ride problems need fixing and pinning down with tests. If the saved rider no longer exists, the game falls back to the default rider but still reports the stale saved ID. After a crash, the rider's sliding sound plays on the first ground contact and stays silent on every later one. In Police Outrun, police cars at a road block the player has already passed can keep their top lights flashing. Each of these makes the ride look or sound wrong, and the rider ID can also feed the wrong identity into later logic.

In `CharacterManager`, when no character matches the saved `selectedCharacterID`, the code sets `selectedCharacter` to the first entry of `defaultCharacters`. It leaves `selectedCharacterID` unchanged, so the "Using character" log and anything else that reads the ID get the missing one. I will assign the default ID alongside the character. My test saves 4242 as `SelectedCharacterID`, restarts to the title screen, and starts an Arcade ride. It then asserts that both `CharacterManager.i.SelectedCharacterID` and the bike's `characterID` equal 1000, which I expect to be the first default.

The sliding sound in `Ragdoll` is gated on `audioSource.clip != newClip && !audioSource.isPlaying`. Once the clip has become the sliding clip, the first half is always false, so the sound never plays again. Changing `&&` to `||` lets it replay whenever the source is silent. It also switches clips when a different clip is loaded, and the inner check still only reassigns the clip when it differs. While I am in that method, the hard-hit branch should not run when `hardHitClips` is null. In the crash test, right after slow motion starts, I wait for the slide to stop and call `Hit` with layer 8. I then assert that the source is playing the sliding clip, and I do this twice so the second contact is covered too.

In `RoadBlock`, the reset calls `StopAllCoroutines()`, but that only stops coroutines owned by the road block. `PlaySirensHelper` probably runs on each `PoliceCar`, so it survives and keeps toggling the lights. Disabling the police cars outright might break their reuse, so I will stop that coroutine by name on each car in `policeCarList`. Whether the lights end up off, or just freeze in whatever state they were in, still needs a look. The Outrun test records every live road block it passes. Once a block is no longer alive, the test checks that none of its child police cars has an enabled top light. It also requires that at least one block was passed, so the check cannot pass vacuously.

Alongside this, `Car` should clear `honking` wherever it calls `StopAllCoroutines`, because a stopped honk coroutine otherwise leaves the flag stuck true. In `GameManager`, the end-game coroutine checks for a missing ragdoll `bipedTransform` but then does `yield return null` and goes on to dereference it. It should end the game and `yield break` instead. I will also handle the back-button case that currently does nothing when pausing does not apply.